Several reconsideration screens read the current user's operator id by hard-casting `Globales.UsuarioActual` to `Operador`. This happens when they build the notice of a late filing or a correction, when they record the emitting operator on the resource document, and when they check the RECONS_CCM_REGISTRAR permission. If the current user is some other type, these paths throw an InvalidCastException and no notice goes out. The operator id should be read straight from the current user, so that these flows work for whoever is logged in.

Every call site builds its arguments for `NotificacionCedulaReconsideracionBase` or `NotificacionCedulaReconsideracion` around `((Operador)Globales.UsuarioActual).IdOperador`. In this file that happens in two places: the out-of-term branch, which passes empty reasons, false and CDN_PLAZ_RECONS, and the opinion branch, which passes `txtOpinion.Text`, true and CDN_SUBS_RECONS. The cast exists only to reach `IdOperador`. One place already notes that the cast assumes an Operador and throws for any other user type. That is the fault, because nothing in these forms guarantees the current user is an Operador. Other lines in the same code already read `UsuarioActual.Nombre` directly, so I expect the type that `UsuarioActual` exposes to carry `IdOperador` too, or to be made to carry it. I still need to confirm that in `Globales` and in the user type. I am dropping the cast rather than adding an `as` check with a fallback, because a fallback would only hide a missing id from the service.

I'll change each call site the same way and leave everything else alone: the reasons, the flags, the parameter keys and the report assembly. The same pattern sits in the sibling notice forms, in the emitter assignment on the resource document, and in the permission check, so all of those change together. Any other leftover cast should show up in a search. A test should log in as a user that is not an `Operador`, run both notice branches, and check that the service receives that user's `IdOperador` and that no exception is thrown. For an `Operador` login, the value passed should be exactly what it was before.